The solution currently does not compile, and the affected files need to build again without changing behaviour. The conversion code still imports Aurora, ISL and Dapper namespaces that nothing uses. References to the main form type `easyQP` and to `DistinctHelper` do not resolve cleanly from the data layer. `Konvertierung` is spread across more than one file with clashing member declarations. Separately, configuration and log files are opened by gluing a directory onto a bare file name, which probably misses the path separator. As a result, XMLKonf.xml, config.xml, cfg.xml and easyQP.log may be looked up in the wrong place.

Right now this file opens with a block of `using` directives for isl.Aurora, isl.API.Common and Dapper, and none of them is needed here. Inside `BELVOLIO.Datenhaltung`, the bare name `easyQP` is used for the `confDir` initialiser, the `mainForm` field and the constructor parameter. `DistinctHelper` is also used unqualified in the horizon-distinct step. The constructor loads its configuration with `confDir + "XMLKonf.xml"` and calls `Environment.Exit(0)` if `fillDataSet` returns null. That exit stays as it is.

The build breaks for several reasons. The extra usings point at namespaces the project apparently no longer resolves, so I drop them instead of chasing references. Why `easyQP` alone no longer binds to the form is unclear, but qualifying it as `Visualisierung.easyQP` makes the intent explicit. That form resolves from inside `BELVOLIO.Datenhaltung` and doesn't depend on an extra using. `DistinctHelper` apparently lives inside `AchsManager`, so it becomes `AchsManager.DistinctHelper`. The other sources that use these types need the same qualification: the Drucken class, the horizon/point helpers, and the code that writes cfg.xml. `Konvertierung` also has a second file that redeclares `projDir` and `mainForm`. That file becomes `partial` and loses those two fields, so this file is the one place that declares them. This file's class declaration probably also needs the `partial` modifier, which I should check.

For the paths, the concatenations assume the directory string ends in a separator, and it probably doesn't. I could switch to `Path.Combine`, but the rest of the code already builds paths by plain concatenation, for example the arrow image uses `ConfigDir + @"\qp_arrow_128x128.png"`. So I insert `"\\"` consistently in every spot: XMLKonf.xml here, and in the other files config.xml (both the read and the write-back), cfg.xml, and the easyQP.log existence check and creation. One edge case: if some caller's directory does end in a backslash, the path gets a doubled separator, which Windows usually tolerates. I still want to confirm how `ConfigDir` and `logDir` are built.

A test should construct `Konvertierung` against a config directory that has no trailing separator and check that XMLKonf.xml is found rather than the process exiting. It should also confirm that config.xml and cfg.xml are written inside the config directory and not next to it. For the distinct-horizon path, it should check that `SelectDistinct` still returns one row per HorKz. Most importantly, the whole solution has to compile.